Asset records save their dates wrongly. The entry screens hand over manufacture, entry-into-service, registration and clearing dates as slash-separated text, but the asset tables keep dates as day numbers, and the text goes into those columns unchanged. When a record is loaded back, the stored day numbers appear raw in the date boxes. Dates should be saved as day numbers and shown as readable dates again. Separately, document generation cannot report which accounting document it created, and it does not pass the financial year. Callers need that document id, and the year should go to the procedure.

Today ZcValues builds the parameter array for the As_zcMain columns straight from the cZcMain fields. So Ccrq, Rzrq and Login go into ccrq, rzrq and djrq exactly as the screen typed them. ClearZcMainWithTrans does the same with Qlrq for the qlrq column of As_zcClear. The tables hold dates as day numbers, and other code already writes Pub1.curDateN for djrq during clearing. Text such as a slash-separated date either fails to convert or lands as a nonsense value. That is the cause of the bad dates, and the fix belongs where the values are bound to the SQL.

I want one small private helper that turns screen text into a day number. If the string contains "/", I pass it to DateConvert.DtoN. Otherwise I take CInt(Val(D)), so a value that is already a day number passes through unchanged, and an empty string becomes 0 instead of throwing. I prefer this to converting in every entry screen. ZcValues and the clearing insert are the single points where these fields reach the database, and several forms probably feed them. The helper also tolerates callers that already hold numbers. Text that is neither a date nor a number becomes 0, which I accept for now. I apply the helper to Ccrq, Rzrq and Login in ZcValues and to Qlrq in the clearing insert.

Reading has the opposite problem. The equipment form copies column values into its text boxes, so ccrq and rzrq show raw numbers. In that form's load loop I convert those two keys with DateConvert.NtoD when the value is greater than 0, and leave zero or empty values alone so that blank dates stay blank.

The document side is a separate need. Doc currently passes IdAutoDoc by value as an ordinary positional argument to As_spAssetDoc, so the caller never learns which document the procedure made or touched. I make IdAutoDoc ByRef and bind it as an @Id InputOutput parameter. I read it back afterwards, treating a null result as 0. The arguments after it move up one position, and Pub1.objYear.Financyear becomes the last positional argument. The stored procedure therefore needs a matching signature: an OUTPUT id parameter in last place and a financial-year argument. That definition still needs a look and must change together with this code, or every document call will fail. AssetDocClearGenRet and AssetDocClearGenDel also take IdAutoDoc ByRef, so their callers get the value back. The callers of these two functions should be checked, in case any of them should now store the returned id. Calls that pass literals now pass 0L, so the Long type matches the ByRef parameter.

One edge case: a caller that passes an expression to a ByRef parameter compiles, but VB writes the result to a temporary copy, so that caller gets nothing back. Callers that want the id must pass a variable or a writable property. Post mode sends 0 in and expects the new id out. Reverse and delete through AssetDocClearGenRet and AssetDocClearGenDel send the existing id in. The procedure decides what it hands back in those two modes, and I should confirm that.

For tests, I would check four things. Saving an asset with slash dates stores the DtoN values in ccrq, rzrq and djrq. A numeric string is stored unchanged and an empty field is stored as 0. Clearing writes qlrq as a day number. Loading shows readable dates and leaves unset dates blank. For documents, a post call should return a non-zero id to a variable argument, and a reverse or delete call should pass the given id through to the procedure along with the current financial year.